Romanian is missing from the languages that the Android side can pick on first launch. Index 13 should store "Romanian" as the language, once, just like the other indices. The loading test should cover that new last entry instead of French.

The loader's first-launch handler turns the index sent from Android into a language name through a fixed array that ends at "Turkish" (index 12). It stores FLAG and the language string, then sets FL so later calls are ignored. Android sending 13 today would run past the end of that array. The fix is to add "Romanian" at the end of the array. Appending keeps every existing index valid, so stored FLAG values stay correct for current players.

The loading test now sends index 13 instead of 1. It checks that "Romanian" and 13 are stored and that VratiJezikAndroidu(13) goes back to Android. It then checks that a second call with 2 leaves the language alone. Using the last index pins down the new bound, and the store-once behaviour stays covered. Other places that map language names, such as resources or per-language keys like "CL"+language, probably need a look too.